The mover hardcodes its item spacing (12) and power limit (5) as bare literals in several places, even though the class already defines named values for both. If either value is tuned, the anchor layout, the snap-to-item rounding and the power clamp can silently drift apart from the rest of the class. These spots should follow the single definitions so behaviour stays consistent. While in there, the scroll and state methods should be tidied where they build a temporary just to use it once. Behaviour must not change.

Today the class mixes named constants with literals. The snap routine divides the target's local x by 12f but multiplies back by ITEM_SPACE. CreateNodes is called with 20 anchors and 12f spacing. SetPower clamps to -5f and 5f, and its comment says this is meant to be the same range as MAX_POWER. Each literal duplicates a constant. Nothing enforces that duplication, so a change to ITEM_SPACE would leave the snap divisor and node spacing behind. Snapping would then land on the wrong item multiples.

I'll replace each literal with its constant: ITEM_SPACE for the node spacing and the snap divisor, and -MAX_POWER and MAX_POWER for the clamp bounds. I keep the count of 20 anchors as a literal, because the comment says that count is fixed and deliberately independent of the item count. Before relying on the change being behaviour-neutral, I need to confirm that ITEM_SPACE is 12 and MAX_POWER is 5. The comments strongly suggest it, but I should read the declarations. In ChangeState I'll inline the IsScrollingNeeded result into the condition. In ScrollMaxLeft and ScrollMaxRight I'll assign the new Vector3 straight to localPosition. Neither touches the y or z handling or the right-limit formula based on inventory.items.Count.

The snap's truncation toward zero must keep its exact arithmetic. The comment's example, x = -40 snapping to -36, is a good regression check. SetPower should still clamp symmetrically, so an input above the limit returns MAX_POWER and one below returns its negative. ScrollMaxRight with a single item should still put x at zero. Other files touched at the same time still need a look in case they repeat these literals.